In the member category screen, adding, saving or deleting a category shows a success message ("添加成功", "保存成功", "删除成功") even when the server rejects the request. The only time the user sees an error is when the request itself throws. A rejected request should be reported as a failure, and the form should stay on the category it was showing, so users are never told something was saved or deleted when it wasn't.

Right now the add and save paths await ApiHelper.PostAsync or PutAsync, ignore what comes back, and go straight to the success MessageBox. The comment above the add call says this outright: only an exception from ApiHelper counts as failure, and the response body is never inspected. Delete works the same way with DeleteAsync. Its comment promises that _selectedItem is cleared only after the delete succeeds, but a rejected delete that doesn't throw still collapses EditForm and resets DetailTitle. The cause is probably that these helpers return a response describing the outcome rather than throwing on an API-level error.

ApiHelper already has EnsureSuccess, so I'll pass each response through it before the success message. I prefer that to checking fields inline at each call site, because the rule for what counts as success then stays in one place for all three operations. The stale comment on the add path should go. I still need to check that the existing catch around these calls handles whatever EnsureSuccess throws and shows its message to the user. If it does, the early exit also skips the refresh and the clearing of the selection, which is exactly what the delete comment wants. A test should make each endpoint return an error response and confirm that no success message appears, that the form and _selectedItem stay as they were after a failed delete, and that successful responses behave exactly as before.